The one-wire verification for the magnetic stirrers wraps the result of reading a channel's one-wire type in a cast to uint, and that cast does nothing. It clutters both checks, for Pump1a and for Pump2a. The comparisons should read plainly, with no change in how mismatches are detected or how programming is retried.

After refreshing one-wire data for each stirrer channel, the code asks device.getChannelOneWireType for the matching pump channel (Pump1a for Stirrer1, Pump2a for Stirrer2). It compares the answer with the magnetic valve channel type, cast to uint. If they differ, it tries programMagneticStirrerOneWire. The left side also carries a uint cast. That only makes sense if the getter returns something else. The other side is cast to uint as well, so the getter most likely already returns uint and the outer cast is redundant noise.

I'll drop the outer cast from both checks and keep everything else as it is: the argument cast, the enum-to-uint cast on the right, and the repair branches. This is purely a readability cleanup. The one thing I need to confirm is the getter's declared return type. If it returned a signed or enum type, removing the cast could change compilation or comparison semantics. If it does return uint, behavior is identical and no new test is needed. The existing verification path should still flag and attempt repair exactly when the type differs from MagneticValve.